Several shared protocol result and reason enums have been renamed to clearer, consistent member names: the observation start result, the observation end reason, gem results, and similar types. The client no longer compiles against them. It should again recognise an accepted observation start and map each observation end reason to the same user-facing message as before. It should also drop using directives it no longer needs.

In this part of MainForm the ObservationStartResult handler checks for ObservationStartResult.Accepted before calling observation.AcceptStart(). The ObservationEnded handler switches on Offline, NotObservable, Disabled, ServerShutdown and Backpressure to pick a chat message. Those members now carry new names in the shared enums: Success, TargetOffline, PermissionRevoked, FeatureDisabled and ObserverBackpressure. ServerShutdown is unchanged. So the comparisons need retargeting, and the message strings stay exactly as they are. I keep the `_` fallback arm so any unrecognised reason still shows the generic "session ended" text. The PrivoRa.Client.Managers using appears unused here, so I drop it along with the other stale imports being cleaned up across the client.

The same renames reach other partial files of MainForm and GameScene, plus ClientIncidentReporter. Those call sites need the same kind of update, and anything left unaffected still needs a look. A mismatch between renamed members and their numeric values on the wire would matter more than the names, so I should check the shared enum definitions keep their values. A test should pin down that each named end reason produces its specific message and that Success triggers AcceptStart().